Server-side change notifications often can't find the local item they refer to. The cache indexes each item by its custom data, not by its remote storage id, but the lookup that maps a remote id to a local path needs that id. Also, when a folder's children are cached, the folder's own record is never written under its parent, so the children cannot be reached through it. Every cached item should be findable by its remote id, and a cached folder listing should include the folder itself, so incoming deletes, creates and moves land on the right local paths.

Right now, three write paths parse the raw item bytes with RemoteItemInfo.ParseRemoteItemInfo and hand info.CustomData to Changes.WriteContent when it is non-null. Those paths are the item write in the cache folder, SaveFileAsync (before its IsActive check) and the handle-based write (before the data file write). The content cache is where paths get looked up by remote id, so keying it on custom data means a notification carrying only a RemoteStorageItemId finds nothing. Separately, the routine that writes a folder's children writes each child from items, but it never records the folder itself. A child's parent id therefore points at a record that doesn't exist.

I'll switch all three paths to write info.RemoteStorageItemId, guarded by a null check, and keep their existing ordering. SaveFileAsync still writes the index before the IsActive check, and the handle path still writes it even if the file write fails. Changing only one path would leave lookups depending on which API stored the item. Custom data no longer goes into the content cache, so whatever reads it back from there needs a look. For the folder record, I'll write it before the concurrent child writes, and only when folderData is non-empty. I'll build an ItemIdentity of type Folder from folderId, with the parent id from ParentIdResolver.GetFileId on the parent directory and the folder's own name.

The trailing separator has to be trimmed first, otherwise Path.GetFileName returns an empty name and GetDirectoryName returns the folder itself. A drive root is probably a problem case, because GetDirectoryName returns null there; I still need to check what GetFileId does with null. Tests should cover three things. First, an item written through each of the three paths can be found by its remote id. Second, a folder listing written with non-empty folderData creates the folder's record under its parent with the correct name, both with and without a trailing separator. Third, empty or null folderData writes only the children.